Facility and room pictures larger than 64 KB do not fit on databases whose facilities and rooms tables were created back when the photo columns were plain BLOB. New installs may be fine, but older installs keep the narrow columns. After startup's table setup runs, both tables should hold a full-size photo of around 100,000 bytes, without the clerk having to fix the schema by hand.

A plain BLOB in MySQL holds at most 64 KB. Depending on the server mode, a bigger photo is either rejected or silently cut short. Widening the column in the CREATE TABLE statement only helps fresh databases, because an existing table is left as it was. What matters is that CreateFacilitiesTable and CreateFacilityRoomsTable bring an old table up to size when they run against it. I still need to confirm that both methods actually change the existing facility_photo and room_photo columns rather than just skipping tables that already exist. I'd rather pin that behaviour with a test than assume it.

The test reproduces an old install. It applies the startup schema, creates the rooms table, then forces facility_photo and room_photo back to BLOB with ALTER TABLE. It then runs both create methods again. Next it inserts a 100,000-byte value into each table and checks that LENGTH returns exactly 100000. That catches both a rejected insert and a truncated one. The room row uses facility_id 1, which relies on the first facility getting id 1 in a fresh database. The database is dropped in a finally block so a failure leaves nothing behind.